The mail list's quick filters for "Respuesta" and "Tipo" are still declared with the old "comparison" filter kind, which no longer matches how the quick filter kinds are now organised. Both filters offer a fixed set of labelled choices and should appear and behave as key/value pick lists, like other option-based filters across the application.

Right now the mail panel builds two quick filters from small dictionaries. filtroRespuesta maps 0 to "Sin Responder" for the respondido field, and filtroInterno maps 0 to "Correo" and 1 to "Mensaje Interno" for the interno field. Both are passed to FiltroDataTable with TipoFiltroRapido.Comparacion. The quick filter kinds are being renamed and regrouped by what the user enters: free text, numbers, or a choice from a key/value list. Option filters elsewhere, such as Estado in the history panel and Clase for poderes, move to ListaClaveValorComboBox. These two mail filters are the same shape, a dictionary of keys to labels, so they take that kind too. That way the dictionary's keys are what gets filtered on, and the labels are what the user sees.

I leave the SubclaveRegistro values "-Respondido" and "-Origen" as they are, so each filter keeps storing its saved choice under the same subkey. The labels, keys and field names also stay the same. The other call sites that used Comparacion, or the other retired names, probably need the same pass, so I still need to search the project for any leftovers. A check should open the mail list and confirm that both filters show their labelled options. Picking "Sin Responder" should narrow rows to respondido = 0, and picking "Mensaje Interno" should narrow rows to interno = 1. A previously saved selection should still be restored from its subkey.